The talk and dialogue tests (jobs 17–24) need a field map with the player, an event point the player meets, the player's event checker and a screen tap. Today these helpers are private to EventTests, and FieldJobTests keeps its own copy of the checker lookup. Every test class should share one set. The shared meeting should also let a test see the first line while it is still typing, and should accept an item and a suffixed enemy ID.

EventTests has private static BuildField, Meet, Checker and Tap. FieldJobTests has a second Checker. The talk and dialogue tests need all four, so I'll move them onto the GameTest base as protected statics and delete both local copies. Putting them on the base class is simpler than a separate helper class, because the tests already inherit GameTest and use Host through it.

Meet needs more than the move. After sending OnTriggerStay it currently runs Host.Run(0.5f). By then the dialogue window has already finished typing its line, so the dialogue test can never check a partly typed line. I'll end Meet with a single Host.Frame and let each caller decide how long to wait. Meet will also take an optional item, set on el.itemID. The enemy object ID becomes the part of the enemy string before the first '_', and the point sits at a fixed position, probably so position-based checks behave the same every run. With an empty enemy, Split gives an empty string, which is what the old code set.

Because Meet no longer waits, the EventTests test that checks eo.eventOperating and nowEventPoint right after meeting needs its own Host.Run(0.5f) to keep the old timing. The other Meet callers in EventTests still need a look in case they also relied on that half second. A test should pin that right after Meet the talk text is still short of the full line, and that after another 0.5s it equals the whole line.